Boids placed far from the world origin do not act like boids near it. A pair set 100 units out should head for their target and keep their spacing, as they would near the origin. They should also do this without throwing errors, because flocks sit anywhere in a level.

My guess is that the steering in Boid mixes absolute positions into quantities that should be relative, such as a cohesion, separation or heading term. Near the origin that slip hides itself. At x≈100 the absolute coordinates probably swamp the pull toward the target, so the pair either fails to advance or drifts apart or together. I still need to read the Boid update to confirm which term it is. The fix I want is to build every neighbour and target contribution from offsets (other minus self), not from raw positions. Rescaling or clamping the result would only mask the problem at some other distance.

The regression test puts Boid0 and Boid1 at x=100 and x=101, with Target at (100.5, 0, 1000). After 20 steps, first should have moved past z=1 and the two should still be between 0.9 and 1.1 apart, with no errors. A few edge cases matter here. Coincident boids give a zero offset that must not be normalised into NaN. The existing tests near the origin must keep passing.